The tuple returned by `IDataPathProvider.GetDataFilePath` is hard to use correctly. Its second element is named and documented as a directory path "without filename and without hash", which is confusing and misleading. Callers need an absolute file path plus the same path relative to the data directory, clearly named as such.

Today `GetDataFilePath(string subDirectory)` returns `(string FilePath, string DirectoryPathWithoutFilenameAndWithoutHash)`. The second name is unwieldy, and it suggests a directory path with pieces stripped off, when callers probably want something they can store and later resolve again. The interface also documents a method that turns a relative data path back into an absolute one. A return value of the form "absolute path plus path relative to the data directory" pairs naturally with that.

I'm renaming the tuple elements to `Absolute` and `Relative` and rewriting the returns doc to say the relative value is the same path relative to the data directory. Just fixing the comment would leave the misleading element name in every caller. The implementation needs to actually produce a data-directory-relative path, so it needs checking and may need changing. Every call site that reads `FilePath` or the old long name has to be updated.

A test should confirm two things: the relative value, passed back through the absolute-path resolver, gives exactly the absolute value, and it includes the subdirectory.